StartApp ads never load at startup. Nothing in the ad manager starts the StartApp SDK, and its ad event and video listeners are never assigned, so the last-resort interstitial and the StartApp rewarded path run against an SDK that was never set up and pass null listeners. Unity Ads and Heyzap also start with hard-coded placeholder IDs instead of the IDs set on the manager, and Unity re-initializes with the configured ID after each show. Each ad network should start once at launch, using the configured IDs, with StartApp listeners in place.

Right now the startup sequence in AdsManager calls requestInterstitial, requestChartboost and requestHeyzap, but never initstartApp. The comment on that method says StartApp loads only if other code calls it. The two fields adEventListener and videoListener are declared without values. So the last-resort branch calls StartAppWrapper.showAd and then loadAd with a null listener, and so does the StartApp rewarded branch. VideoListenerImplementation exists but is never registered, so its onVideoCompleted never fires. On top of that, requestUnity passes the literal "YOUR_UNITY_GAME_ID" while the re-initialize calls after each show use the UnityGameID field. requestHeyzap passes a literal placeholder too, not the publisher ID field HeyzApPublisherID.

The smallest fix is to give the two listener fields their implementations where they are declared. That way they are never null, whatever order the methods run in. Then I call initstartApp from the startup sequence next to the other request calls, and have initstartApp register the video listener before loadAd. I would rather keep the StartApp setup inside initstartApp than spread the init and listener wiring across the startup method, since the method already exists for this job. I add the call after requestHeyzap, so it stays ahead of the step whose comment says it must run after requestHeyzap. That ordering note is left as it is. For Unity and Heyzap I switch to the manager's fields, so one configured value drives both the first initialization and the later re-initializations.

Registering the video listener has a side effect I must not hide. The StartApp rewarded path calls adReward right after showing, and with the listener registered, a completed video now also pays through onVideoCompleted. I'll update the comments so they describe that behaviour accurately. The double payout itself needs a separate look rather than being treated as intended. The last-resort branch still shows StartApp without checking startAppAdStatus; I'm not changing that, but I'll trim the comment that called the listener null.

A test should check that at startup the StartApp SDK is initialized once and gets a video listener before its first load. It should check that loadAd in both the last-resort and rewarded branches receives a non-null listener. It should also check that Unity and Heyzap start with the values of UnityGameID and the Heyzap publisher ID field, not placeholders. The reward count after one completed StartApp rewarded video is worth pinning down too, so that whatever payout behaviour is decided on stays fixed.